The bundle material manager can throw a null reference during material loading when a bundle info entry has no material list or the list holds null entries. Its scene-load-complete listener also stays registered after the component is disabled. Loading should skip missing materials and the listener should be released on disable.

Today OnDisable removes the ClearBundleMaterial and RecoveryBundleMaterial listeners but never removes the SceneLoadComplete listener bound to OnCompleteLoadScene. It is probably added alongside the other two, so after the component is disabled or destroyed a scene load still calls OnCompleteLoadScene on a dead object. The fix is to remove that listener in OnDisable next to the others. Where it gets registered still needs a look, so enable and disable stay symmetric.

In the loading loop, after Progress is set to 0.1, the code walks every entry in _materialsBundleInfo and then every element of its Materials. A null Materials list or a null element throws there. I plan to skip both cases so nulls never touch the _needLoadMaterial counter or the load request. I am not changing the counters, which are never reset. A test should pin down that a null list and a null element load without error, and that disabling then loading a scene does not invoke the handler.